The test harness creates the Noto font asset only to print its name and then discards it. Later steps cannot refer to that same font, for example to check which font the mod ends up using. Enemy lookup by id also re-parses the id text for every enemy it scans. A malformed id fails in different ways depending on whether any enemies exist. Both should behave predictably.

At startup the harness prints TMP's default font name next to a freshly constructed TMP_FontAsset named "NotoSansSC-Bold SDF". That instance exists only inside the interpolated string, so nothing afterwards can hold onto it. I want it in a local, noto, which the later harness code (probably the part that checks the mod's font choice) can use. The printed line keeps the same text. Building a second asset with the same name later would give a different object, so keeping one reference is the point.

Find currently calls uint.Parse(id) inside the FirstOrDefault predicate. That parses once per enemy. With no enemies at all, bad text never reaches the parser, so the caller gets "no enemy …" instead of a format error. I'll parse once up front and compare against the parsed value. A malformed id then always throws FormatException before the search. The not-found message now prints the parsed number rather than the raw text, which only differs for inputs like leading zeros or whitespace. A test should cover a bad id with an empty scene, and an unknown numeric id giving KeyNotFoundException.